Replaying a song in the drum game carries stale state. Note lists built from the MIDI data are not cleared before being rebuilt, so notes from an earlier load can linger. The maximum combo is also never recorded. Each play should start clean and report its best combo correctly.

When the MIDI JSON is parsed into midiObj, the loop over _TrackList appends into _listALL and the per-pad lists (_list30ALL through _list3aAll). Nothing empties them first. On a second load the old entries remain and the new ones are added on top, so notes can be duplicated. I clear every one of these lists right after parsing and before the track loop. That keeps the existing fill logic unchanged, and it is cheaper and less disruptive than reallocating the lists, which other code may still reference. I need to make sure none of them is missed, including the oddly cased _list31All-style ones.

On a perfect hit, durmLianji increments, but durmMaxLianji is never updated. I raise it whenever the current streak exceeds it. Updating it at hit time, rather than at game over, means a streak broken by a miss is still counted. A test should load twice and check that the list counts stay the same. It should also check that after hit, miss, hit the max combo stays at its earlier peak.